The event history test that opens an event from the mypage banner checks the event texts, points and daily ranking, but it never checks the prize screen. The test should also confirm that, from the event panel, a player can open the event's prizes and see the prize unit, the prize names and the rank ranges.

Right now EventFromTheBannerShowsItsTextsPointsAndRankings starts from the mypage, taps the banner through OnClickEvent, and checks labels on the event panel. It then checks Panel_event_rank: the "デイリーランキング" data label, the first two names Alice and Bob, and the top point value "300". The test stops there, so the reward view of the same event flow is not covered by this test.

I extend this test instead of writing a new one, because the prize view is reached from the same panel, and starting over would repeat the whole banner navigation. First I close the rank panel with OnClickClose, then tap OnClickReward on Panel_event. Because loading is asynchronous, I wait with RunUntil until objLabel_prize_unit_name reads "Event automaton". After that I assert the first three objLabel_list_prizename entries (Mana stone, Gold, Ticket) and that the second rank label reads "2 - 10 place". That last check pins down how the range text is formatted. These values probably depend on the test fixture data, which I still need to check. I also rename the test so its name includes prizes.